On the subject list, when I pick "no year/term" and then add a subject, the list does not stay on my choice after it reloads. It jumps back to the navigation target or the closest schedule. A reload should keep whatever selection the user made, including none.

In the base view model's load path, the navigation guid and the closest-schedule fallback are applied on every reload. If `_navScheduleGuid` is set, `SelectedSchedule` is reset from it. If the selection is null, as it is when the user chose none, `GetClosestScheduleToCurrentAsync` fills it in again. So saving a subject under "none" pulls the list back onto a schedule. The fix is to apply both defaults only before the first load, by gating them on `!IsLoaded`. I prefer that to remembering a separate "user picked none" flag, because the loaded state already marks when the initial selection is done. Once a null selection can survive a reload, the `IsCurrentSchedule` check can meet a null `SelectedSchedule`. The user could also pick none during the awaited lookup. So that comparison needs a null-conditional.

The test should pin the user-visible result. From "This year" I choose none, add "Drama", save, and expect the list to show Art, Chemistry, Drama and Mathematics. That list only appears if the view stayed on none.